The commission amount for an invoice is computed inline inside the "add commission" command of the commission dialog. It cannot be checked or reused on its own. The rule is: base equals net minus shipping, and for Deckungsbeitrag also minus the purchase cost of all positions. The result is then multiplied by the percentage and rounded to the currency digits, with halves going away from zero. We want this calculation available independently of the dialog so it can be tested and reused. The amounts produced must stay exactly as they are today.

Right now AddExecute builds the Provision object and computes Provisionsbetrag from _viewModel.NewDocument in the initializer. The base is SummeNetto minus VersandkostenNetto. When ProvisionDokumentTyp is Deckungsbeitrag, it also subtracts the sum of SummeEinkauf over Positionen. Afterwards it overwrites the amount with a Math.Round to CultureBindingHelper's CurrencyDecimalDigits, using AwayFromZero. Because the logic is tied to the view model and the command, nothing can exercise it without the whole dialog.

I'll move the formula and the rounding together into a static helper that takes the document, the percentage and the type, and returns the rounded decimal. The command then only assigns that result. Keeping both steps in one place matters, because the rounding is part of the rule. A separate property on the view model would keep the logic coupled to UI state. The explanatory comments move to the helper's doc comment, together with their worked examples: 1000/50/600 at 10% gives 35.00, and 6.1725 rounds to 6.17. I also replace the KingBill.InfoModel using with WelleNex.InfoModel, which is probably where ProvisionDokumentTyp lives now.

Edge cases to keep: a negative margin yields a negative amount, with no clamping. An empty Positionen sum is zero. The result depends on the current culture's currency digits, so tests must set the culture. Tests should pin down both worked examples, the Rechnungssumme case that ignores purchase cost, a negative Deckungsbeitrag, and midpoint handling such as 0.125 becoming 0.13.